The template-folder lookup reads the "Lorlanex Templates" path straight from the current user's registry under the Narrative Software settings. It should use the templates location that the database setup already resolved, so both parts agree on one path and the lookup doesn't depend on its own registry read.

Right now the method that locates the Lorlanex Templates structure builds its own ModifyRegistry on HKCU, points it at "SOFTWARE\VB and VBA Program Settings\Lorlanex\Narrative Software", and reads "Lorlanex Templates". C_DbSetup probably already gathers this same setting along with the connection details. Reading it twice risks the two disagreeing, and it means a value set in C_DbSetup never reaches this lookup. So I'll take sPath from DefaultTemplatePath, still wrapped in EmptyIfNull, and leave the rest of the logic alone: the length check, Directory.Exists, and the fallbacks.

I still need to check that DefaultTemplatePath is filled from the C_DbSetup value before this method runs. If it isn't, sPath is empty and we silently drop to the fallback search. A null value still comes through as empty. A test should set DefaultTemplatePath to an existing folder and confirm that folder is chosen, then set it to empty or null and confirm the fallback search runs.